The web manager in the Rooster model no longer builds against the reworked web messages and host layer. The login element type has moved to a standalone enum. The ops web-control message now sits in its own namespace and clashes by name. The host's address lookup and FTP access have been renamed. The model also has to compile in builds that ship without the host communication layer. In those builds, the processor address should read "localhost" and uploads to the web server should be skipped. Connected builds should keep behaving as they do today.

Right now the web manager deletes login elements by comparing `webElementTypeID` with `WebElement.WebElementType.LoginButton`. The `IPAddress` getter reports `_configMgr.Host.getTargetAddress()` when the connection is Up and "localhost" otherwise. `addOpsMsg` builds an unqualified `WebControl` with a default action of Update, and the AC update path calls it with Restart. When connected, file sending goes through `_configMgr.Host.ftp.putFile`. All of these names point at shapes that are changing. The element type is now a standalone `WebElementType` whose member is `Login`. The ops `WebControl` is the generated protobuf class in `Elsalix.common.messages.ops`. The host exposes `GetTargetIPAddress()` and `FTP`.

For `WebControl` I'll spell out `common.messages.ops.WebControl` everywhere, including the default parameter value and the Restart call. A using directive could be ambiguous here, because the unqualified name probably collides with another `WebControl` visible in this file. Renaming the host calls alone isn't enough, since the model must also compile when the host isn't in the build. I'll wrap those two sites in `#if HOST_IN_BUILD`. I'm choosing a preprocessor guard over some runtime null check on `Host` because, without the host layer, the type itself isn't available to compile against.

One edge case matters. Without the host, `IPAddress` always returns "localhost", and the connected branch of the file send does nothing at all. If `ConnectionState` can somehow be Up in such a build, the file would be silently dropped. That branch probably can't be reached without a host, but I still need to check it. The `IPAddress` setter stays a no-op. Other files defining the `HOST_IN_BUILD` symbol in the connected project configurations still need a look.

Tests should check several things:
- Offline, `IPAddress` reads "localhost".
- The ops message carries Update by default and Restart for the AC content, with the content id in `webContentIds`.
- Login elements are still removed from pages when the matching condition fires.